In the RIL cell-tower and signal-quality routines, `hrCmdID` is declared and set to `IntPtr.Zero`, then immediately overwritten by the `RIL_Initialize` result. The dead store adds noise and may trigger analyzer warnings. Tidy it up without changing behaviour.

Both methods declare `IntPtr hrCmdID = System.IntPtr.Zero;` and assign `RIL.RIL_Initialize(...)` to it on the very next line. The zero is never read, so that first store does nothing. In the cell-tower path the value is then compared against `System.IntPtr.Zero` to detect failure. In the signal-quality path it is overwritten again by `RIL_GetSignalQuality(phRil)`. I want to declare each variable directly from the `RIL_Initialize` call. That keeps the type explicit and matches the surrounding style. I'm not changing the arguments, the callbacks, the `out phRil` handling, or the nonzero-means-failure check. I'm also leaving the signal-quality path's reassignment from `RIL_GetSignalQuality` alone, because it reads the same and is a separate question.

Behaviour should not change. No new test is needed beyond the existing call paths still compiling and acting the same. In particular, a nonzero `RIL_Initialize` result must still be treated as failure in the cell-tower routine, and the 5000 ms wait on `whSignalQuality` must stay.